When a lab exam is saved, its lines are written to BioLigneExamen with columns the table's schema does not have: a line number, a type id, a colour, an index and a code. The save should fit the real table, so each exam line records only the bio_base variable it refers to, its value and its unit. That way saved results can be read back.

Today sauvegardeBiologie checks that BioLigneExamen exists, then clears the exam's old lines. For each field it fills id_exam, num_ligne, id_ex_type, couleur, i_index and code, then valeur and unite, the last two taken from the uneUniteVariable at indexParcoursLie. The shipped schema for the line table probably identifies the variable by num_var, which refers to bio_base, and has no columns for row order, display colour, index or code. Those are display settings that belong to the variable's definition, not to one result. So the field assignments probably fail against the real table. I will keep only id_exam, num_var (filled from IdExType, which is the bio_base variable number), valeur and unite. I will not add the missing columns to the schema, because that would duplicate per-variable data on every result line.

The doc comment should say that only filled fields are written and what each line holds. The loop's filter and the nbMax bound stay as they are. Any reader of BioLigneExamen that orders by num_ligne or reads code still needs a look. A test should build the base from the shipped schema, save an exam with some empty fields, and check that the filled fields come back as lines with num_var, valeur and unite. It should also check that the exam's old lines are replaced.